The point grid wizard no longer builds against the current shared geo library. It still uses the old geometry-type names, the old file-type names, the old layer-units call and the old extent type with lowercase corner fields, and the library has since moved on from all of these. Sibling wizards are already being brought onto the current names. The point grid wizard needs the same update so the project compiles again. Its behaviour should stay the same: the same layer kinds can be picked as input, the same targets can be chosen for output, and units and extents show as before.

The wizard talks to the geo library in several places. The constructor fills `lb_geomtypes` with `gtPoint`, `gtPolygon`, `gtLine` and `gtNone`. `OkLayer` repeats those four checks against `e.GeoItem.GeoType`, and a comment says the two must stay in step. `OkLayerSave` accepts `GeoFileType.pgdb` and `fesh`. Both the input browse handler and `cmdResult_Click` branch on `GeoFileType.pgdb`. The unit labels come from `LayerService.GetLayerUnits`. The reference extent is read as an `ExportFormat` through `xmin`, `ymin`, `xmax` and `ymax`.

These are the names the build now rejects. The sibling wizards are moving to `GeoType.Polyline`, `Polygon`, `Point`, `GeoFileType.FileGDB`, `Shapefile` and `LayerService.GetLayerSrefLinearUnits`. This file has to follow the same set. I map the geometry types as `gtPoint` to `Point`, `gtPolygon` to `Polygon`, `gtLine` to `Polyline` and `gtNone` to `Unknown`. I map the file types as `pgdb` to `FileGDB` and `fesh` to `Shapefile`. The extent becomes an `Extent` object read through `MinX`, `MinY`, `MaxX` and `MaxY`.

I could keep the old names alive with aliases or a thin adapter. That would leave this wizard out of line with its siblings, which are moving to the library names directly. I would rather rename in place. Each edit is mechanical, and the control flow stays the same. The `Nothing` check on the extent, the `opExtents.Checked` branch that fills only the minimum corner otherwise, and the 1586 fallback for units all stay as they are.

The risky parts are the semantic mappings, not the spelling. I still need to check that `GeoType.Unknown` covers what `gtNone` used to cover, most likely attribute-only tables. If it does not, the point grid would quietly stop offering those inputs. I also need to check that `FileGDB` really is the geodatabase container that `pgdb` meant. If it is, a chosen target keeps the full file name as the dialog path and keeps the container, 5310 lookup, layer-name addressing. The VectorGridWizard builds that address with `AppGlobals.LayerSign`, and this file still uses `StringTable.Lookup(5310)`. I leave that alone here but flag it for a look. `GetLayerSrefLinearUnits` probably returns the linear units of the layer's spatial reference. I should confirm its output matches what `GetLayerUnits` gave, so the label text does not change.

Nothing else in this file should need to change if the enums and the extent type are the only moved pieces. The two geometry lists still have to match each other after the rename. I will update both together and in the same order. Any other references in the project to the old members also have to go before the build is clean.

Tests should pin down a few things. `OkLayer` accepts point, polygon, polyline and unknown layers, and it rejects a raster. `OkLayerSave` accepts only FileGDB and Shapefile items. Choosing a FileGDB output builds the container, 5310 lookup, layer-name string, while a shapefile uses the plain file name. With a reference layer, extent mode fills all four boxes from `MinX` through `MaxY`, and the other mode fills only the minimum corner. A missing extent fills all four boxes with the 7799 text. The unit labels show the reference layer's linear units.